The tracing parameter names used on the data-access interfaces are a mix of styles (pClinicalReminderDetail, AUDIT_CCULTURE, CashDrawerID, CCID and so on). That makes traces hard to read and search. The names should follow one consistent, descriptive convention across every interface, including clinical reminder details.

On the clinical reminder details interface, Insert is tagged with TracingParameterSet using TracingParameter.pClinicalReminderDetail. Delete uses TracingParameterReplace with the same member and binds it to "nClinicalReminderId". The enum is being renamed across the data access layer to a uniform "Current…Id" form: CurrentPatientId, CurrentCultureId, CurrentCashDrawerId and so on. So this member becomes CurrentClinicalRemindersDetailId. I keep the plural and spelling it has in the enum, even though the style is uneven, so that every reference resolves.

The attribute kinds stay as they are, and so does the "nClinicalReminderId" binding. Only the enum member changes. Oddly, Delete binds the detail tag to a parameter named for the reminder id, and the clinical surgery Insert also sets the reminder-detail tag. Both look questionable, but I carry them over as they are rather than change behaviour in a rename.

Every old identifier has to be replaced everywhere at once, or the build breaks. A test should check that each traced method still publishes the same parameter value under the new name.